The GetHashCode overrides in the FrostySdk.Ebx data classes keep their running FNV-style accumulator in a local called num. The name gives no hint of what the value is, so the hashing code reads poorly. The local should get a name that says it holds the hash, and this should be done the same way in every affected class. The hash values must not change, because callers may depend on them.

In this class, GetHashCode starts a local num at -2128831035. For each of the eleven members, from BaseLayoutData to SmoothEdges, it multiplies num by 16777619 and XORs in that member's hash. The last step goes straight into the return. The logic is fine, but num only says "a number". The sibling classes in FrostySdk.Ebx use the same pattern with the same vague name. Some of them wrap the step in parentheses, as this one does, and some leave the parentheses out. Either way, multiplication binds tighter than XOR, so the meaning is the same. I am renaming the local to hash everywhere and leaving the arithmetic, the field order and the parentheses as they are. Changing any of those would change the hash values, or at least the way each file looks, and that goes beyond a rename.

The comment saying the method throws when a reference-typed member is null stays true and stays where it is. I am not adding null guards here. That would change behaviour and should be a separate decision. The rename is purely local, so no callers are affected, but I need to cover all the other Ebx classes that use this pattern so they stay consistent. A test should check that the hash of a given instance is the same before and after the rename. It should also check that two instances with equal fields still produce equal hashes.